Two problems show up on the data tables, for example the claims table under /CM/claims. First, when a user is on a later page and picks a larger page size, the table keeps its old offset, so the rows from the first page never appear. Picking a new page size should start again from the first page. Second, when the browser fails to take a download, the loading indicator stays on screen and the user gets no message. The loader should go away and an error should say the download failed.

In the generic data table's listing update, a null argument keeps the current value, so TakeFrom and CurrentPage stay as they were whenever the caller passes no page. The page-size selector is such a caller. A user on page 2 who switches to 25 rows keeps the old offset and misses the first rows. I want a missing page to mean "go back to the first page" unless colName is set. A sort passes colName and should stay on its page, while a size change, a search or an export should start over. The pager passes its own page and is unaffected. The grouped table has the same fallback and needs the same rule. I prefer this to having every caller pass zero, because it keeps the choice in one place.

The download handlers catch the JS failure and only log it, so the loader shown before the download is never hidden. In the catch block I hide the loader and show an error popup with "Something went wrong while trying to download data", both in the generic table and in the remits page.

For the claims page I'll extend one existing test and add one new test. The first makes DownloadFile throw a JSException and asserts that exactly that one message is shown and that the loader is hidden. The second seeds ten extra claims for 12 in total, goes to page 2, picks 25, and expects all 12 rows with "Showing 1 to 12 of 12 entries". A sibling test does the same for the request graph.